The EventLogCheck test leaves a temporary event-log store directory behind in the temp folder every time it runs. It points MONO_EVENTLOG_TYPE at a uniquely named local folder, writes entries there, and never removes it, so repeated test runs litter the machine with stale directories. The test should clean up the store it creates once the check has run.

Right now the test builds the store path inline, as Path.GetTempPath() combined with "eventlog-" plus the marker, while setting MONO_EVENTLOG_TYPE to "local:" plus that path. Because the path is never held in a variable, nothing can refer back to it for cleanup. Each run uses a fresh marker, so every run leaves its own directory behind. I'll pull the path into a `store` local next to `marker` and `source`, use it for the environment variable, and call Directory.Delete(store, true) recursively, since CreateEventSource and WriteEntry put files and subfolders under it.

The delete goes right after Run("EventLogCheck", …). By then the check has read the entries and presumably sent its mail. The assertions only inspect Smtp.Received(marker), not the store, so removing it before asserting is fine. It also means cleanup still happens when an assertion fails. A try/finally would cover a failing Run too, but it adds noise for little gain. The existing subject assertions stay as they are: two Template27 mails and one Template28 mail with a RETURNLIMIT of 2.